In the challenge store, wheel-scrolling back onto the Intro switches the colour palette even though Intro has no palette of its own. Scrolling past the last challenge overshoots, so one step back does not land on the previous challenge. Both should behave sensibly and without errors.

In UIChallengeStore, a wheel step downward increments _targetChallenge and caps it at 32. The index is then clamped to 0..32. Since the challenges probably run 0..31, one step past the end lands on a nonexistent entry. Stepping back then only returns to the last challenge rather than the one before it, and the bad index may raise errors. I lower both the Min and the Clamp bound to 31 instead of guarding the lookups further down. Separately, GetLinkedColorPalette returns eColorPalettes.Count for Intro, and the code calls SetColorPalette with that value. I skip the switch when the palette is Count, which matches what SetChallengeColorPalette does.

A MenuTests case should cover both situations. It scrolls right then left once, starting at Intro and again at Rainbow. It asserts the result lands on Intro and on Finale, that the palette stays Monochrome, and that the engine logs no errors.